The rectangle conversions between terrain space and the alphamap, detail and heightmap grids all store `terrain.Size` in a local named `ratio`. That value is the terrain's world extent, not a ratio. The resolution locals are also named inconsistently across the three types (`fRes`, `fDRes`, `alphamapRes`), even where they are plain ints. Anyone checking the maths has to stop and work out what each name means. The locals should say what they hold, using one naming scheme across all three rect types. Behaviour must stay exactly the same.

In the `AlphamapRect` constructor and in `ToTerrainRect`, the code reads `terrain.Size` into a local called `ratio`. It then divides the rect's X, Y, XMax and YMax by its x and z parts and multiplies by `AlphamapResolution`, or does the reverse when going back to a `TerrainRect`. The value is the terrain's size, and the ratio is only formed inside the expression. So `ratio` misleads anyone reasoning about units. I'm renaming it to `size` in both places.

`DetailmapRect` and `HeightmapRect` follow the same pattern and need the same rename. In their constructors the resolution locals are `fDRes` and `fRes`, even though they hold the integer property directly. I'll call them `detailRes` and `heightmapRes` to match `alphamapRes`. In the `ToTerrainRect` methods, `fAres`, `fDRes` and `fRes` really are cast to float, so I'll leave those prefixes alone.

I considered a shared helper that computes the scale once. I'm not doing it here, because a pure rename keeps every expression, the integer/float ordering and the floor/ceil rounding textually identical.

There is no new behaviour and no edge case to handle. The `RoundingMethod.Cover` versus adjacent branches and the padding logic are untouched. The existing tests should pass unchanged. If coverage is thin, a useful test is a round trip: build a rect from a `TerrainRect` with Cover rounding, convert it back with `ToTerrainRect`, and check that the result contains the input, for each of the three rect types.